Several commented-out using directives carry notes saying their namespace is declared in "no file of the first commit". That wording points at repository history rather than the code as it stands, so readers cannot easily check it. The notes should say the same thing about the current sources, with consistent wording in every file.

In this file, three using directives for BRITEVEX.Analytics.Partners, its Dto.Fire namespace and its Singular namespace are disabled. Each one carries a note saying nothing is taken from the namespace and that no file of the first commit declares it. The directives have to stay disabled, because importing an undeclared namespace breaks compilation. The note itself is worth keeping, since it explains why the line is off. Only the reference point is wrong: "the first commit" ties the claim to history, while what matters is whether the current sources declare the namespace.

I will keep the comments and change only "the first commit" to "the sources". I will not delete the comments, because that would lose the explanation. The same rewording is needed wherever the phrase appears. Other files use the same sentence or variants such as "no first-commit file declares it", and all of them should end up with one form. Nothing compiles differently. Before rewording, I should confirm that none of these namespaces is declared anywhere in the sources, or the new comment would be false. A search for "first commit" should then show whether any instances are left.